The sticker-screen events are triggered and listened for using hand-typed string literals scattered across the scene scripts, the sticker UI and the tests. A single typo would silently break the sticker flow. The event names should have one shared, authoritative definition that every site uses.

Right now the identification scene's end coroutine plays the end narration and triggers "OnShowIdentificationStickerScreen". It then waits for the narration length plus WAIT_TIME, triggers "OnHideStickerScreen", and fades to the menu scene. WinSticker subscribes to those same strings in Start and unsubscribes in OnDestroy. Because EventManager matches on raw strings, a misspelling on either side compiles fine and simply never fires. I'm moving all four sticker event names onto shared constants in CommonTexts. That class probably already holds shared text, so it is the natural place, and it is better than a per-class constant because triggers and listeners live in different classes.

Every occurrence has to switch together: the identification, hand-washing and medication scene scripts, WinSticker's Start and OnDestroy, and the JobTests hide trigger. The constant values must equal the old literals exactly. I still need to check for any other place, such as a scene or inspector asset, that references these names as strings. Existing tests should still pass unchanged: after the hide event fires, the sticker should still animate out.